The low-level Supabase client tests and the new tests for the game's Account layer check the same behaviour twice. The client tests cover signup, code verification (wrong and right code), password login, and taken usernames, and the Account-level tests now cover these through the code path the account pages actually use. The client test file should keep only what is specific to the client: password login turns down an unverified account and a wrong password with the right codes and messages. The rest should not be asserted in two places.

Right now `SignUpVerifyAndLogIn` in the client tests does a lot. It signs up, checks that password login returns `email_not_confirmed`, then sends a deliberately wrong six-digit code and expects `otp_expired` and a message starting "that code is wrong". After that it verifies with the real code and checks the username is Inky. It checks that a wrong password gives `invalid_credentials` with "wrong email or password", and that a correct login comes back with the same userId. `TakenUsernameIsReportedTakenInAnyCase` checks case-insensitive availability and that `SetUsername` reports `taken`. The new AccountTests cover signup with the emailed code, a wrong code, logging out and logging back in through `Account`, which is what the pages call. So the wrong-code and happy-login parts here duplicate that work.

I'll rename the first test to say what it keeps proving: an unverified account is refused with `email_not_confirmed`, and after verification a wrong password is refused with `invalid_credentials` and its message. Verification becomes a single setup step with `LastCode(email)`, no longer something asserted on in detail. I'm removing the taken-username test outright. A comment will point readers to AccountTests for sign-up, codes, log-in and taken names. Whether AccountTests really covers the taken-name case still needs a look before I drop it. If it doesn't, that coverage is lost.

What this test still has to pin down is the exact error codes and the user-facing wrong-password string coming from `PasswordLogin`, since those get mapped in the client itself. `NewAccount` and the other helpers stay, because the remaining tests in the file probably still use them.